The QuickBooks Online invoice sync picks its item and account behaviour by comparing settings against bare numbers: 2 and 3 for the service option, and 67, 68 and 69 for the account source. Nothing in the code says what these numbers mean. That makes the sync hard to read and easy to break if a lookup value is mistyped. The same IDs should be referred to by their named option values, with behaviour unchanged. The same clean-up is wanted in the other connector code that reads or defaults these settings, so the meaning is clear everywhere.

Right now the QBO invoice sync decides what to load and how to map each line by comparing `QboSyncSettings.InvoiceSyncSettings.ServiceOptionId` and `AccountSourceId` against literal integers. `ListOfDiscipline` is loaded when the service option is 2 or the account source is 68. `ListOfCostCentre` is loaded when the service option is 3 or the account source is 69. The account-code switch handles 67 (a fixed account looked up with `FetchAllAccounts`), 68 (discipline) and 69 (cost centre). The line-item switch handles 1 (None), 2 (discipline) and 3 (cost centre). The only hints about meaning are trailing comments such as "// Disciple". There is also a tie that nothing spells out: the list-loading guards must agree with the switch cases, or a case runs `Find` against an empty list.

The fix is to express these IDs through the named option values: `eQboInvoiceItemSetting.Discipline` and `.CostCentre` for the service option, and `eQBOServicesAccountSources.SpecifyBelow`, `.Discipline` and `.CostCentre` for the account source. Each is cast to int because the settings properties are ints. I prefer this to changing the settings properties to enum types. That would spread into serialisation, persistence and every other reader of these settings. The casts keep the stored values and the data contract exactly as they are. Casting an enum member to int is a compile-time constant, so it still works as a `case` label.

The main risk is a silent change in behaviour if a member's underlying value differs from the literal it replaces. I need to check that `Discipline` and `CostCentre` in the item-setting enum are 2 and 3. I also need to check that `SpecifyBelow`, `Discipline` and `CostCentre` in the account-source enum are 67, 68 and 69. A mismatch would still compile and would simply send lines down a different branch. It would also stop the guards from loading the lists a case needs. Using the same enum member in both the guard and the matching case keeps them in step from now on. The `case 1: // None` branch stays a literal in this pass. Nearby comments that still say "Option 2 or account..." describe the same values and can stay, though they read a little oddly next to named members.

The same clean-up touches other files. The code that builds readable descriptions of the settings for logging switches on these service-option, account-source and tracking-option IDs. The default-settings builders for the QBO and MYOB connectors assign similar magic numbers for invoice, bill and expense options. Each of those needs the same value check against its named constants. Some literals there, such as 37, 54, 57, 63 and 99, remain as they are.

A test should set each of the service option values 1, 2 and 3 and each of the account source values 67, 68 and 69. It should then assert that the right lists are fetched and that every line gets the same item name and account code as before. It should also include a combination such as service option 2 with account source 69, where both lists must load. Another check should confirm that the logged setting descriptions still read "Discipline", "Cost centre" and "Fixed" for the matching IDs.